The event handlers on the setup window are hard to read. Many take parameters named param0 and param1 rather than the usual sender and args, and their bodies call methods through a redundant this. prefix. Other handlers in the same class already use the normal style, so the class is inconsistent. A few handler names also say little about what they do, such as LaunchSelectionChanged, RefreshGameCompatibilityManually and RunRegistration. Clean this up so the handlers read consistently and say what they do, without changing any behaviour of the setup window.

SetupForm is a partial class spread over several files, and its event handlers follow two conventions. In this file, handlers such as BackdropChanged, BrowseGameClick, PreviousPreviewClick, ModSelected, PresetClick, the FitTreeRows* trio, AutoFindGame, FindGameIfEmpty, SavePreferencesOnClosing, ExportLogsClick, FocusModList, InvalidateOnResize, ClearCacheClick and HoverTimerTick take (object param0, ... param1). Their neighbours, like CancelUnavailableCheck and BlockClosingWhileBusy, take (object sender, ... args). Several of the param0 handlers also call this.FindGame, this.RescaleBackdrop, this.SavePreferences, this.BugReportAsync, this.ClearGameCacheAsync or this.Invalidate, while the rest of the class calls members without the prefix. Nothing is broken, but the mix makes the code look like two styles pasted together, and param0 and param1 tell the reader nothing.

My plan is to rename every param0/param1 pair to sender/args and drop the redundant this. prefixes. Parameter names are not part of a delegate's signature, so the subscriptions elsewhere in the class, such as gameButton.Click += BrowseGameClick and Shown += FindGameIfEmpty, still bind the same way. None of these bodies reads param0 or param1, so renaming them changes only the declarations. I have to make sure no handler takes args while also having a local or field named args that would be shadowed. The bodies I touch use folder, previews, list, allNodes and hoverTimer, so there is no clash. Removing this. is also safe only if no local or parameter hides the member, and here the calls are plain method calls on the form.

I also want to rename some handlers in the other partial files whose names mislead. LaunchSelectionChanged is attached to folder.TextChanged and only calls ScheduleCompatibility, so FolderChanged fits better. RefreshGameCompatibilityManually is the status label's click handler and calls CheckForUpdateAsync(true) when the game is not compatible, so CheckUpdatesFromStatus says what it does. RunRegistration on Shown starts the update check and schedules compatibility, so StartChecks is clearer. Each rename must be matched at its single subscription site in the constructor. I will rely on the compiler to catch any subscription I miss.

In the update panel, the button stored in continue_ becomes later. The trailing underscore only avoided the keyword and said nothing. The Action close that wrapped CloseUpdatePanel is an extra step, so the lambdas can call CloseUpdatePanel directly. The focus comment changes to match the new name. The Escape handling and the focus call stay the same.

I considered going further and merging near-duplicate handlers. FitTreeRowsOnChange, FitTreeRowsOnShown and FitTreeRowsOnResize are identical, as are ClearCacheClick and ClearCacheButtonClick, and FindGameClick and BrowseGameClick. Merging them means checking every subscription site and risks changing which events fire what. I am keeping this pass a pure rename, so it is easy to review and cannot change behaviour. Consolidation can come later.

Because behaviour must not change, the existing self-checks in this file, such as the completion-panel assertion near the top, should still pass untouched. A test worth keeping in mind would show the form and confirm that the status label click still triggers the update check when the game is not compatible, and that editing the folder text still schedules the compatibility check. Those are two of the three wirings whose handler names change. Beyond that, a clean build covers the rest, since every rename is checked by the compiler.